When an invoice is saved, edited and saved again, the printed invoice report still shows the old figures, such as the first tax amount, instead of the edited ones. The buyer name on the report is also blank for invoices from the sales forms, which store no name with the invoice. The report should show the current version of the invoice and name the buyer by their account.

In txtfiller the report reads the header with ReadRow, filtering Invoice_header only on id and type. Saving an edit probably goes through DeleteInvoice_header and then PostNewInvoice. If the delete only flags the old header through a deleted column instead of removing it, two rows share the same id and type. ReadRow then returns whichever row comes first, likely the stale one, so tax and other amounts come from the old version. Adding deleted = 0 to the query keeps the reader on the live row. I need to check whether other queries on Invoice_header in this form, such as the detail lines, have the same gap. Keeping the filter in SQL is simpler than sorting rows and taking the newest one.

The buyer name currently comes from clientName and falls back to customer_name. The sales forms leave both empty, so the field ends up blank. When it is still empty, I look up the account name from tx_buyerID with Class_center.IDtoaccName. With no buyer ID this probably returns an empty string, which I should confirm. A test should save an invoice with tax 4.5, re-save it as if edited with tax 5 and no name, then open the report and check that the tax is 5 and the buyer name is the account's name.